The UI tests in the Dispense test suite, and in the Spot and TPS controls suites as well, open each test's comment with a short code such as "D2:", "S6:" or "P7:". These codes point into an outline that the reader does not have, so they add nothing for anyone maintaining the tests. Several tests also share the same code, which makes the prefix useless as an identifier. The comments should describe what each test checks in plain words, with no such codes, so they read well and stay correct however the suites are later grouped.

Every test method in this Dispense test class has a comment above it, and each one starts with a tag like "D1:" through "D7:" before the sentence describing the behaviour. The sentence does the real work. For example, it says the desktop greys manual actions when the key turns to Auto, or that a correction above DP_MAX_FL_CORR is refused and the view stays open. The tag carries nothing the test name and sentence do not already say. It only means something to whoever holds the list those numbers came from.

The codes are not unique per test either. "D2:" heads three tests: status following equipment and bead, the equipment correction warning, and the Task menu switching. "D4:" and "D6:" also each cover several tests. So a code does not identify a test, and the test method name already does that. A reader who tries to look a tag up finds nothing in the code, which is worse than having no tag. The Spot suite uses "S1:" to "S6:" the same way, and the TPS controls tests put "P6:" and "P7:" inside their summary tags, so the fix belongs across all these suites and not just this one.

I considered the alternatives the code itself suggests. One is to keep the tags and explain them somewhere. That means maintaining an outside mapping that will drift as tests are added or regrouped. Another is to turn the tags into test categories. That adds metadata nobody asked for and changes how tests are filtered. The lightest option keeps every descriptive sentence exactly as written and only drops the prefix. The first word then needs a capital letter so each comment still reads as a sentence: "The desktop…", "In Auto…", "A user without UAS_IO_WRITE…", "Flow correction steps…", "With dp_fl_corr_en FALSE…".

There are a few edge cases. Some comments run onto a second line, such as the status view one ending "and follows the bead." Only the first line has the tag, so the continuation line stays as it is. Identifiers inside the sentences, like UAS_IO_WRITE, DP_MAX_FL_CORR and dp_fl_corr_en, keep their exact case, because none of them starts a comment and they name real controller data and signals. In the TPS suite the comments are XML doc summaries rather than line comments. There I remove the tag inside the summary element and leave the element itself alone.

Beyond the files I know about, other suites probably carry the same kind of prefix. I should search the whole test tree for comment lines starting with a letter, a digit and a colon, and treat them the same way. That keeps the cleanup consistent instead of leaving some suites tagged. This is comment text only. No test body, attribute or assertion changes, and the method names stay as they are.

No new test is needed, because behaviour does not change. What matters is that the suites still build and every test still passes, which confirms I edited only comments. A quick search afterwards should find no remaining tag-style prefixes in the test comments. A read-through should confirm each comment still starts with a capital letter and describes the test beneath it.